When an Emails or KeyWordsHis record is saved without a CreateDate, the stored date should stay null. Today the unset date reads back as DateTime.MinValue and is passed that way to the insert and update procedures, so the unset date does not come through as null. Both a fresh save and a save over an existing key should keep an unset date null.

The CreateDate property reads column 4 and returns DateTime.MinValue when IsNull(4) is true. That is convenient for callers. The trouble is that the two places that build the SqlParameter array for the procedures, the new-record save and the save-over-key, pass CreateDate through that getter. So an unset date goes to the procedures as DateTime.MinValue and never as a null. The property comment even says so. I don't want to change the getter, because other callers may rely on MinValue. Instead, at both parameter sites I'll check IsNull(4) and pass DBNull.Value, cast to object so the conditional compiles, and otherwise pass CreateDate. I'll reword the property comment to describe the new behavior.

The KeyWordsHis entity has the same pattern with CreateDate at column 5. It needs the same treatment in both of its parameter arrays. A set date should still pass through unchanged. The tests should save a record with no date, read CreateDate back through the select procedure and expect DBNull, then repeat after saving over the key, and then delete the record. The existing round-trip with a real date stays in the same test to cover the non-null path.